When a 32-byte field consists entirely of the fill character, the leading-character scan runs past the end of the field into the rest of the work area. The computed length then comes out wrong, possibly as a huge value. The scan should stay inside the field, and a field that matches throughout should give a length of 1.

The loop sets L_000058A6 to 1 and walks the work area from offset 184. It keeps going while each byte equals the one-byte literal at offset 54 in mfjs1080._MF_LITBLOCK. Nothing bounds it to the 32-byte field. It then computes 32 − position + 1 in unsigned arithmetic, and the comment says outright that this assumes the scan stops within the field. If all 32 bytes match, the scan reads whatever follows the field. A position past 33 then wraps the subtraction to an enormous length.

I'll put the bound in the loop condition itself, so no byte beyond the field is ever compared. Clamping the result afterward would fix the number but still over-read. I stop at position 32 rather than 33. That way an all-matching field yields a length of 1 instead of 0, probably because callers use the length as a non-empty substring length. That is worth confirming.

A test should check three cases. An all-matching field gives 1, and so does one whose only non-matching byte is the last. Four leading matches give 28, and no leading match gives 32.